The collaborative drawing test checks that Ann's 3D line reaches Bob with the same points, but it never checks the line's colour. A stroke could arrive in the wrong colour and the test would still pass. The test should pin down that the colour Ann chose is the colour Bob sees.

The test enters the room with a drawing device and enables the right-hand 3D device. It then strokes, waits for the web service to store a record containing "points", and finds Ann's line near the stroke. It asserts that Bob eventually gets a line with the same lineId and the same points. No colour is ever chosen, so the pen uses whatever default it has. Even a colour check against that default would say little, because a default on both sides matches whether or not colour is actually synced.

I'll raise PDSSelectDrawingColorEvent with Color.red after enabling the device and before the stroke. In this flow that event comes from the device itself, since no menu in the tree raises it. Picking red makes it likely to differ from the default. Then I'll assert that Bob's line color equals Color.red. Comparing exact Color values could be fragile if the colour is serialized lossily. That needs a look, but red's components are 0 and 1, so it should survive.